The forward power reading on the plasma power supply asserts that its input channel is always present, while the reflected power, voltage and current readings don't. An unconfigured forward channel should be treated like the others, without a misleading non-null claim hiding it.

ForwardPowerWatts passes ForwardPower into ReadScaled with a null-forgiving operator. The sibling properties ReflectedPowerWatts, VoltageVolts and CurrentAmps pass their channels as-is into the same helper. That suggests ReadScaled probably already accepts a possibly-null channel and deals with it. The operator only affects compile-time nullability analysis, not runtime behaviour. So its only effect is to claim ForwardPower is never null and to silence any warning that would say otherwise. That claim is unsupported, since the forward channel is likely optional in the same way the others are.

I'm dropping the operator rather than adding an explicit null check here, so all four readings go through one path and ReadScaled stays the single place that decides what an absent channel means. The scale and offset lookups stay the same. Runtime output shouldn't change. A test should still pin down that ForwardPowerWatts with no forward channel configured behaves the same as ReflectedPowerWatts with no reflected channel. I still need to confirm how ReadScaled handles null.